The ApplicationCloseHandler still logs through the old Fenrora logger. The rest of the game (tube pooling, the gold cheat) is moving to Kilogger, so its quit, suspend-save and missing-instance messages should go through Kilogger too. That keeps all logging in one place.

ApplicationCloseHandler makes three logging calls, all through Fenrora. One is a Warn, fired when the instance getter's FindObjectOfType finds no handler. The other two are Debug calls: one at the start of OnApplicationQuit, and one inside the SaveGame callback that reports the success flag when the game is saved on suspend. Other scripts, such as the tube pool's SwitchPool and the gold cheat, are switching to Kilogger at the same time. If this file stays on Fenrora, its output splits off from theirs and keeps a dependency on the old logger alive.

This is a straight rename of the logger class with the same Warn and Debug levels and the same message text, so filters and anyone reading the logs see nothing new. I'm not wrapping or aliasing Fenrora, because that would leave two names in use. The using directives still need checking to make sure Kilogger resolves in this namespace. A quick check should confirm that a quit or suspend still saves and prints the success message through Kilogger.